The menu, select and hunt scenes each build the same "Tutorial_obj(Manager)" object by hand: the root, the yes/no/next/exit buttons, the typed message label, the bar, the dim and the arrow, all placed off-screen. The copies have already drifted apart. The hunt one gives the dim a different widget, and the order of setup steps differs between scenes. I want all three scenes to get the same tutorial object, built in one place. Only the step messages and their settings should differ per scene, so a fix to the layout reaches every scene.

Today the menu scene builds the tutorial inline and assigns the GameObject to menu.tutorialObj. SelectTutorial and HuntTutorial each repeat the same work and return the Tutorial_manager. They all create the object at (1030, 0, 0), wire the four buttons to onClick_yes/no/next/exit, and add JTyping_Ani and AudioSource to the label. Each also hides tutorial_root and gives Tutorial_detailFuncs its steps. The differences are accidental. Hunt puts a bare UIWidget on tutorial_dimd where the others use UISprite. The menu adds Tutorial_detailFuncs after hiding the root, while select and hunt add it first and hide the root later.

I'll take the menu's version as the reference and move it into one shared builder. It takes the steps as a params array of Tutorial_detailFuncs.TUTORIALS and returns the Tutorial_manager. The select and hunt functions already return the manager, so they just return the builder's result. The menu keeps its GameObject field by taking .gameObject. Using params lets each caller keep its step list as it is, minus the trailing array comma. A per-scene options argument isn't needed, since nothing besides the steps differs on purpose.

Hunt's dim now gets a UISprite. That is probably fine if UISprite derives from UIWidget, but I still need to check that nothing in the hunt scene looks up a plain UIWidget there. Component add order also changes for select and hunt. I should check that Tutorial_manager and Tutorial_detailFuncs don't rely on Awake order relative to the root's active state. A test should build each scene's tutorial and check the same things in each: child names, button targets and methods, root inactive, and step count and messages unchanged.